Two gameplay problems need fixing. A player with no saved character should still appear wearing the default parts, but the character data sent for them doesn't seem to arrive. The kill counter should go up when the local player kills another tank, but it never does.

In the no-saved-character branch, the call to RPCCharacterStatusSetData passes a bare null. That null probably binds as the whole params object[] array, so the RPC goes out with no argument instead of one null short[]. It then probably fails to match the handler, and the default parts are never applied. Casting to (short[])null makes it a single argument, which SetData already treats as "use the defaults". The stored indices still get reset to 0 the same way. I'll update the comment to say SetData shows the default parts.

In the death handling, the kill counter only goes up when killedBy equals the local player's gameObject. That object comparison apparently never matches in practice. The killer's view id, killOwnerId, is already at hand, so I'll compare it with localPlayer.GetView().viewID. Network identity is what actually tells us who scored. It is probably worth checking that every damage path passes the owner's viewID, not the viewID of the projectile.

Tests should cover two things. A player with an empty character table should end up with a Head_Accessories0 child. After TakeDamage with maxHealth and the local player's viewID, killCounter0 should read "1".